The sequence table writes the two-minute timeout for CON2 (NORMALUP) and CON1 (ONLYCONECT) as a needlessly cast and padded expression. It also carries an explanatory comment that only restates the trailing "2分" note. I'd like both budgets written plainly so the two-minute intent reads at a glance, with the value left unchanged.

In the NORMALUP branch, CON2 gets its budget as (int)2 * 60 + 00, and ONLYCONECT gives CON1 the same expression. The cast on an integer literal does nothing, and adding 00 adds nothing, so both come to 120. The trailing "//2分" already labels this as two minutes. Above CON2 there is a two-line comment explaining that 120 follows from the "2分" note. That comment is a sign the expression is hard to read. The better fix is to make it readable, not to explain it.

I'll write both as 2 * 60, keeping the minutes-times-sixty form that matches the "2分" label, and drop the redundant explanation above CON2. I'll keep the "Same 120-count budget" comment in ONLYCONECT because it is still accurate. Behaviour does not change. Any test only needs to confirm both entries still carry 120.